Hang-up settings do not reliably come back after a restart. Which qualities hang-up sells or decomposes, and the pickup choices, should return exactly as last ticked. That has to hold whether the player leaves through the settings screen's change-server button or simply quits the game. Today the panel can show older ticks than the ones last made. Separately, hang-up that was on before changing role is still running when the player enters the game again, and it should be off. Players expect both to behave predictably, and tests should pin these cases down.

The hang-up settings live in two places at once. LocallySaveFile holds the flags (bBlueSell, bBlueDeco and the rest) and the lists m_SellList and m_DecoList. SystemSettingManager also copies them into PlayerPrefs under keys prefixed with the account name. The Set* methods write those keys only when the settings screen leaves the game, and GetSellDecoState reads them back whenever the hang-up panel opens. So if the player ticks boxes and then quits without using the bottom buttons, the account's file probably ends up with the new choices while PlayerPrefs still has the old ones. The panel then overwrites the fresh values with stale ones. The flags and the lists can also disagree with each other, because each is stored separately.

I want one store: the account's LocallySaveFile, which login takes back through GetAcc and the game's end writes. The Set* methods then just call save.Save(), so the file is current whichever way the game is left. GetSellDecoState derives each flag from the lists, keeping the panel's rule that a ticked box is a false flag. I could keep PlayerPrefs and call the Set* methods on quit as well. That would still leave two copies that can drift apart, so I would rather drop it. The old MainUITests case that round-tripped through PlayerPrefs no longer describes anything, so it goes.

In this test class, the existing hang-up test seeds its state through bBlueSell, bBlueDeco and SetSellState. Now that the lists are the source, it should seed m_SellList with 2 and clear m_DecoList. The test can keep asserting that Sell/2 is ticked, Decompose/2 is not, and save.bBlueSell turns true after the click. The steps that open settings and switch to the hang-up tab are repeated, so I'll pull them into a helper that returns the UISystem. The HangUp path prefix, declared locally twice today, becomes one class-level constant.

The new test has to cover both exits. Under one account, it ticks white and leaves through ChangeServer, confirming the hint's right button. A simulated restart then destroys the LocallySaveFile instance and logs the same account back in with GetAcc. At that point m_SellList should hold only 0. Next it enters the game, checks that Sell/0 shows ticked, unticks white, ticks blue, and calls EngineHost.Quit. After another restart and entry, the panel should show white off and blue on, and the list should hold only 2. One thing to watch: the second part never sets the account again, so it relies on GetAcc setting it. I should confirm that login really does this.

The role-change issue is a separate fix. When play is left, GS_GamePlay should call BeginAutoFight(false) if AutoFightState is on, since a map change only pauses hang-up while leaving play should end it. In the existing test, after closing settings, I'll click the GJ button and assert AutoFightState is true. Then, once the role is re-entered and the main screen is back, I'll assert it is false. This should hold because the change-role flow goes through leaving play, which I still need to check.

The tests should pin down that the saved lists match the last ticks after either exit, and that the reopened panel agrees with those lists. They should also pin down that hang-up switched on before a role change is off after entering again.